Some older profile files hold the same player name twice, with different progress. Loading such a file should leave exactly one profile for that name, the one with more progress, and should not ask for a user name again. This needs a test so players never lose progress or get a duplicate profile.

Files of version 10 go through a loading path that weeds out copies of a name. The question is which copy survives. If it keeps the first copy, a player saved twice at level 3 with progress 2 and then 7 drops back to 2. I am adding a test rather than changing the loader, so this pins down the intended result: the further copy wins. I still need to check that the loader does this, and this test will show it.

The test builds the file by hand. It writes a 'v' and two short values of 10, probably the version fields that send loading down the older path. It then appends two Alice records through Profile.SaveProfile, so the record format comes from the real serializer and is not duplicated in the test. It writes the bytes to profiles/profiles.dat and loads scene 1, then waits half a second for loading to finish. It asserts that Profile.needsUserName is false and that exactly one Alice exists, with levelProgress 7. Assert.Single also catches the case where both copies are kept. Both records share level 3, so the test is about progress within the same level. It does not cover ties in progress or copies at different levels.